Messages taken over from the payroll program under the GKV procedure are not yet routed to the GKV communication server when sent. They should go there, encrypted for the health insurer that receives them, so that only that office can read them. Separately, when replies are fetched from the DSRV through an eXTra 1.4 data request, the reply should mark the matching sent message as answered. The open server feedback should also be stored and confirmed to the server exactly once, so that the same reply is not taken in a second time. Both paths need end-to-end tests.

The procedure mapping currently turns UebertragungsVerfahren.ExtraSvMeldung into EveUvSvMeldung. It should instead yield EveUvGkvKomServer and leave it to UebertragungFactory to decide at send time whether the GKV server or the DSRV takes the message. On the fetch side, the response handler's per-file loop matches each reply to candidate transmissions, sets the status and protocol entry, and records a result whose ResponseId is the reply's transfer name. The handler has nothing that carries the eXTra 1.4 response ID or the request's blob names, so it cannot build a feedback record to acknowledge. I am giving the handler an overload that takes the ExtraMessagePackage collection. Each package gets a back-reference, Result, to its DataRequestResult, so the handler can read the request log info and ResponseDetails.ResponseID and attach an EveServerFeedback to each processed package. The caller then passes packages rather than just their files.

The test environment needs two changes to cover this. First, the receiver's certificate is currently created and its PKCS#12 thrown away. To check that the payload is encrypted for the receiver, I keep that PKCS#12 and load it as ReceiverCertificate with its private key. The password is "geheim", which is probably CreateCertificate's default, since the DRV certificate passes an empty one explicitly. Second, AddTransmission builds the DEÜV bytes and writes a KKS transmission in one step. For the takeover test I only want the bytes, to put into an EveImport. So I split the line assembly into a static Message method and leave AddTransmission as a thin wrapper that writes what Message returns. Existing callers keep their behaviour.

The first new test saves an EveImport for Mandant 1 with method GKVD, status Created and a message with no records, then runs /takeover. The payroll program normally releases a prepared transmission, so the test sets the single resulting EveDatenSendung to ZumVersandBereit itself and then runs /send with its id. It then checks three things in the single request the environment received: that it parses as XML, that it carries a ReceiverID element with the value 19878051, and that its Base64CharSequence, decrypted with CryptSv.DecryptMessage using only the receiver's certificate, starts with "VOSZ". Decrypting with that certificate alone is the point, because it shows the payload was encrypted for the insurer and not for the server operator.

The second test sends a message with a DSME record to the DRV, places a DEUEV reply named after the sent file, and fetches with /fetch:1,Dsrv,DEUEV. It expects the transmission status to become Response, exactly one EveServerFeedback with IsAckRequired false, and "ConfirmationOfReceipt" in the last request sent. It then fetches again and asserts that the feedback count is still one. That second fetch guards against the main edge case: a reply that stays in the test server's box must not produce a duplicate feedback record or a second round of processing once it has been confirmed.

I considered creating the feedback in the caller, which already has the packages. That would split reply processing across two places and would still need to pair each package with what the handler did with its file, so keeping it in the handler seems cleaner. The Result back-reference on the package is set only when Packages is built from a response. Other construction paths leave it null, so the new overload probably should only be fed packages from a data request.

What still needs a look is whether anything else depends on EveUvSvMeldung coming out of that mapping, and how the factory picks the GKV server for GKVD data.